The returning-player login test currently covers only the update warning and the happy-birthday popup. It never checks what happens when the served actions data has a dynamic offer switched on. I want the test to turn that offer on and confirm the full popup order after login: first the update warning, then the offer window titled "Superbucks", then the birthday greeting, and finally the world map. Each popup should close cleanly, and no exception should occur.

The test `aLoggedInPlayerIsWarnedOfAnUpdateAndWishedAHappyBirthday` sets up a returning player with `makeReturningPlayer(game, 3600, 1)`. It logs in, checks that `WarningUpdateView` shows a time starting "0:59:5" and opens the market URL, and then expects `THappyBirthdayView` on the second screen dump and `WorldMapView` on the third. The served actions.xml is probably left with its one dynamic offer at status="0", so the offer path never appears in this flow. Nothing verifies that an active offer slots correctly between the update warning and the birthday popup.

I'll edit the cached actions.xml inside `game.dataFolder` (data/cache/cache/actions.xml) before running, replacing status="0" with status="1". That is simpler than adding a new fixture file, and it keeps the rest of the file identical. One edge case: the plain string replace assumes that status="0" appears only on that one offer. The comment should say so, and it still needs a look if the file changes later. I'll rename the test to reflect the offer.

The command script gains a "click closeButton", "wait 2", "screen" step after receiveButton, which shifts the screen indices. Screen 2 must no longer contain `WarningUpdateView` but must contain `TOfferWinView` with `_title "Superbucks"`. Screen 3 drops the offer and shows `THappyBirthdayView`. Screen 4 shows `WorldMapView` without the birthday view. The existing check that the output contains no "Exception" stays, so the offer window's close path is covered as well.